The save/load round-trip test checks that characters and the time of day survive a save and reload, but nothing checks the fog of war. If loading a saved game fills the fog in again, players lose the map they already explored. The test should catch that: after loading, at least as much of the meadow should be explored as before saving.

The round-trip test plays for an hour, saves, restarts the game and loads the save through the menus. It then checks IsRestore, the sorted character names with their positions, and that GetHourOfDay falls between the saved hour and the saved hour plus 0.1. Fog state never comes into it. A load path that rebuilds the fog from scratch would pass the test even though explored ground comes back hidden. I want the test to guard against that.

Services.FogOfWar.IsInCompleteFog answers for a single point, so I add a small helper that samples a grid of points 2 m apart, from -50 up to but not including 50 on both x and z, at height 0. It counts the points that are not in complete fog. I take that count right after saving, before Game.Start, and compare it after loading. I use greater-or-equal, not equality, because characters keep moving and exploring for a moment after the load. A strict match would make the test flaky. The assertion message gives both counts so a failure shows how much ground was lost. This changes only the test.